The swimming-mode cursor class, CCursorSensibleNadandoSimple, spells out every cursor graphic as CCursorLogicoSimple.CursorGrafico.Val, even though the class derives from CCursorLogicoSimple and already has access to that nested type. The repeated prefix clutters GetCursorGrafico, makes the case branches harder to scan, and is out of step with the tidier style being applied across the codebase. I want the class to refer to the cursor graphic values in the shorter inherited form, with no change in which cursor appears for any creature, vehicle, door, ladder, facade or water under the pointer.

GetCursorGrafico in CCursorSensibleNadandoSimple starts from DEFECTO and picks a value depending on what sits under the cursor. Vehicles of type ZODIAC or LANCHA_MOTORA give USAR_VEHICAGUA, and ELEFANTE gives USAR. A TPB_PUERTA gives AGUJERO when Misc.CompruebaElModoAlEntrarEsValido agrees. TPB_ESCALA and TPB_ESCALA_SABANA give USAR_ESCALA. A nearby facade whose sector has terrain type 2u gives ESCALAR, and a sector of terrain type 2u or 4u gives NADAR. Every one of these values, and the override's return type, is written in full as CCursorLogicoSimple.CursorGrafico.Val. Nothing is wrong with that at runtime. It is just noise: the class inherits from CCursorLogicoSimple, so the nested CursorGrafico is already in scope by its simple name.

I'll drop the base-class qualifier everywhere in this method, including the override signature, and write CursorGrafico.Val instead. I'd rather do that than add a using alias or pull the enum out to top level. An alias only adds another name to learn. Moving the type would touch every cursor class and every caller. The inherited short name needs no new declarations and reads the way the other cursor subclasses probably should too.

The case I need to watch is name resolution. C# looks up a simple name among the members of the class and its bases before it looks at the enclosing namespace. So CursorGrafico resolves to the inherited nested type even if some unrelated type named CursorGrafico exists elsewhere, though that is worth a quick check. The override return type must still be exactly the base method's type, and it will be, because both spellings name the same type. The conditions, the switch cases and the terrain constants 2u and 4u stay exactly as they are. Only how the enum is spelled changes.

Other parts of this same tidy-up, such as the new IInventoryItem and TInfoIntVehiculo types, are separate and need nothing from this file. Sibling cursor classes probably use the same long form and could get the same treatment, but they can be looked at one at a time. For verification, the build has to succeed, which proves the override still matches. A test of GetCursorGrafico should then pin down that each situation above still returns the same value: USAR_VEHICAGUA, USAR, AGUJERO, USAR_ESCALA, ESCALAR, NADAR, and DEFECTO when nothing matches.